In WaageProviderFactory, three methods open the database connection themselves when it is not already open, run a query and then close it again. If anything goes wrong while the query runs or while the row is read, such as a failed ExecuteReader, a missing column, or a value of an unexpected type, the exception skips the close. The connection is then left open. Callers that handle the error and retry, or that later expect the connection in its original state, get surprising behaviour. The connection should always be put back to how it was found, whether the read succeeds or fails.

Right now each of the three lookup methods in WaageProviderFactory checks whether the connection is open. If it is not, the method opens it and sets connClosed to true. It then runs cmd.ExecuteReader inside a using block and reads one row or all rows into locals or into the waagen dictionary. Only after the using block does it close the connection, and only if connClosed is set. The using block guarantees the reader is disposed, but nothing guarantees the close. An exception from ExecuteReader, GetOrdinal, GetString, GetDecimal, GetInt16 or GetInt32, or from waagen.Add on a duplicate WaageId, jumps straight past it.

That is the whole cause. The close sits on the normal path only, so any failure leaves a connection open that this method opened itself. The caller gave it a closed connection and gets an open one back, along with an exception it may well catch and carry on from.

The smallest fix that keeps the current contract is to wrap the using block in try/finally in each method and move the existing close into the finally. The connClosed guard stays as it is, so a connection that came in already open is still left open. I don't want to wrap the connection itself in a using block, because that would dispose a connection the caller owns and break the "restore what you found" behaviour the flag exists for. I also don't want to fold the three methods into one shared helper here. The bodies differ enough, one row versus many and different fields, that merging them is a separate refactor, and I want the fix easy to review. The opening call stays outside the try on purpose. If opening fails, connClosed has not been set yet and there is nothing to close, so putting the open inside the try would only add a pointless close attempt.

Some edge cases matter. In the first and third methods, the "not found" checks on connectionString come after the reader block, and they still run only on the normal path. When no row is found, the connection is closed first and then the exception is thrown. Nothing changes about which exception a caller sees, or its message. The finally only adds the close and does not swallow anything. In the second method, duplicate keys in waagen.Add already fail today. After the fix, that failure also leaves the connection in its original state. The doubled braces inside the while loop are odd but harmless, and I'll leave them alone rather than widen the change. No other code should need to change, because no signature or return value moves.

I can't rule out that Close itself throws inside the finally and hides the original exception. That risk exists today on the normal path too, so I accept it rather than adding nested handling.

A test should use a fake connection that reports itself closed and a command whose reader throws, either from ExecuteReader or from reading a column. It should assert that the original exception comes out and that Close was called exactly once. A second case should pass in an already open connection with the same failing reader and assert Close is never called. A third should keep the normal path working: a successful read closes the connection it opened, and the no-row case in the first and third methods still throws the not-found error after the connection is closed. For the second method, a reader returning duplicate WaageId values should surface the ArgumentException and still close the connection.